Under Mono on Linux and macOS, the build steps in this file break on the Windows-style paths the program assembles with backslashes. Unpacking the AI source archive into the Prog folder, and starting the external build tool in a working directory, fail or land in the wrong place. These steps need to work on non-Windows platforms the same way they already work on Windows.

The code builds paths by concatenation such as CSC_Build + "Prog\\" + AI_CPP. On Windows that is fine. On Mono the directory separator is '/', and '\' is an ordinary filename character. So Path.GetDirectoryName(target) finds no separator in the backslash part of the string and returns the wrong folder. UnZipFolder then extracts somewhere unexpected, and the later read of AI_CPP probably throws into the catch that reports a failure. The same thing happens with ProcessStartInfo.WorkingDirectory in the process-running helper, because a directory literally named with backslashes does not exist.

Rewriting every concatenation in the project to use Path.Combine would touch many call sites. Other places already take the narrower route: the bitmap loaders and the uploader form replace '\' with Path.DirectorySeparatorChar just at the boundary where the string reaches an API that interprets it. I follow that pattern here. I normalize target before GetDirectoryName in both unzip sites, and WorkingDir before it goes into the start info. On Windows the replace does nothing, so behaviour there stays the same. I still need to check whether a path with no backslash, or a null WorkingDir, reaches this helper. A test should confirm that on Mono the archive extracts into Build/Prog and that the builder process starts in the intended folder.